The test that checks generated passwords against the chosen character set is awkward to follow. Today it checks the length of one batch of passwords and then checks the content of a second, separate batch. The set checks also come in three different styles. I want each set's length and content checked on the same generated password, in one uniform way, so that a failure points clearly at the set that broke.

Right now GenerateDrawsFromTheChosenSet loops over three passwords, one each for ASCIIDigitUI, ASCIIAllUI and PictUI. For each one it only asserts that the code-point count lies between MinUI and MaxUI. After the loop it generates three fresh passwords to check their content. Two of those checks are regexes, "^[0-9]+$" and "^[!-~]+$", and the third is a code-point range of &H1F600 to &H1F644. The password whose length passes is never the one whose content is checked. The mixed styles also make the sets hard to compare.

I'll map each RadioButton to a predicate over code points. Digits cover "0" to "9". The full ASCII set is above space and below &H7F, which is the same as the regex's ! through ~. The pictographs keep the inclusive &H1F600 to &H1F644 range. Working on code points avoids regex trouble with surrogate pairs for the emoji set. The loop then generates one password per set and asserts its length. Assert.All checks every code point against that set's predicate, so both checks now apply to the same output. Failures name the offending code point rather than a whole-string mismatch.